The broadcast monitor's test only checks that an ssdp:byebye raises DeviceRemoved. Nothing checks that an ssdp:alive announcement raises DeviceAdded with the device read from the description at its LOCATION. This matters most when LOCATION comes after NT and NTS, an order real devices use and the monitor may not handle today. Devices that announce themselves this way may never show up as added. The test should show that such an alive produces DeviceAdded carrying the announced device's UDN, alongside the existing byebye behaviour. The test's name should say it covers both.

The test `MonitorBroadcastRaisesDeviceRemovedForAByeBye` needs a network namespace with only loopback up. It subscribes to `DeviceRemoved` and `DeviceMacAddressRemoved`, calls `MonitorBroadcast`, and sends a byebye NOTIFY to 127.0.0.1:1900. The alive side of the monitor, which fetches the description from LOCATION and raises `DeviceAdded`, is never exercised. Header order is the likely weak point, because NOTIFY headers can arrive in any order. I still need to check how the monitor finds LOCATION, and fix it if it assumes a fixed position. The test must pin down an alive whose LOCATION follows NT and NTS.

I'll extend the existing test rather than write a new one. It already sets up the monitor and the namespace check, and after the device is added the byebye reads naturally as the next step. The description has to be served from somewhere, so I start an `HttpListener` on a free port from `Run.FreePort()` at 127.0.0.1. It answers one request with the existing `stubs/SsdpDevice/description.xml`. Using that stub ties the expected UDN to a real fixture: uuid:5f6a7b80-1dd2-11b2-8000-0011223344aa, the same one the byebye's USN already uses. The alive's USN carries that uuid too, so add and remove refer to the same device. I assume the stub's UDN matches. Otherwise the equality check fails, which is what I want.

I must subscribe to `DeviceAdded` before `MonitorBroadcast` starts so no event is missed. I collect added devices in a `BlockingCollection<Device>` and wait for them with `TryTake` and a 10000 ms bound, so a broken path fails rather than hangs. The listener handles one context through `BeginGetContext` and is stopped after the assertion. It must not linger into the byebye half or other tests. The test asserts that the found device's `UDN` equals the announced uuid, which proves the description really was fetched from LOCATION, not just that an event fired. Finally I rename the test so it names both events.